The GarvotorHaltung trench-station code does not build cleanly. Several `using` directives point at namespaces it no longer needs or that may no longer resolve. Inside `namespace WeldeLin`, the fully qualified `WeldeLin.TrenchStations.TrenchStation` in the station-dictionary helpers does not resolve as intended. The critical-depth check compares the cover test result against a value from an unrelated enum. The file should compile against the current types. Critical-depth stations should still be created exactly when the cover test does not flag an overlap. The station list feeds the quantity calculation, so that logic must keep working.

The station helpers `AddStationRange`, `AddStation`, `FillTrechnStationListOtherPavement` and `FillTrechnStationListByPavement` all take a `Dictionary<double, WeldeLin.TrenchStations.TrenchStation>`. Inside `namespace WeldeLin` there is also a type named `WeldeLin`; neighbouring code calls `WeldeLin.Get()`. The leading `WeldeLin` therefore probably binds to that type rather than the namespace, and `.TrenchStations` is looked up as a member of the class. I'll prefix these with `global::` so the path starts at the root namespace. The sibling partial file has the same `using WeldeLin.TrenchStations` inside the namespace, and it takes the same `global::` prefix. I could simply write `TrenchStation`, since the file-level using already brings it in. I keep the explicit qualification anyway, so the signatures say plainly which `TrenchStation` the dictionary holds and match the sibling file.

The bigger issue is in the critical-depth block. It compares `IsCoverOverlapping(garvotor, out double dd)` against `OverlappingType_PIPE_PIPE.STEP`. In the other partial files, `IsCoverOverlapping` returns a `coverstate` (`coverstate state1 = this.IsCoverOverlapping(...)`). So this comparison mixes two unrelated enums and shouldn't compile. The `coverstate` values in use are `inPavment` and `outOfPavement`. `testCover` treats `inPavment` as the real restriction (a warning) and `outOfPavement` as a possible information loss (info only). The value that matches "the cover test reports a problem" is therefore `coverstate.inPavment`. Critical-depth stations are then created for every other state, `outOfPavement` included. That is the closest reading of the existing intent. The comment above still speaks of a "step", so I'll look at whether its wording needs adjusting to the new value.

The `using` block lists several namespaces this file no longer uses. These are `zendaZa.civilObject.netSectionTools`, `solvino.BodenartenSonstigeSchlüssel`, `WeldeLin.components.Querungen.schraeg`, `WeldeLin.dataInterfaces`, `WeldeLin.Interactive` and `WeldeLin.objekt.kanal`. Some of them probably no longer exist. Dropping them removes resolution errors and possible ambiguities. Before deleting each one, I need to check that nothing remaining in the file depends on it. The same cleanup runs through the other GarvotorHaltung partials, along with enum renames such as `fillType.Bodenaustausch` and `ManholeShoringTypes.full`. Those have to land together, because a partial class only compiles as a whole.

There are edge cases in the station logic. `AddStation` keys by the exact station value. When a second station arrives at an existing key, it doesn't replace the first; its meaning is added to the stored entry. That behaviour must stay intact through the signature change. The out parameter `dd` is still discarded in the critical-depth branch.

A test should confirm that the class compiles. It should also pin down that `CreateStationsByDepth` results with `TrenchStationMeanings.CriticalDepth` are added when `IsCoverOverlapping` yields `outOfPavement` or no overlap. They should be omitted when it yields `inPavment`. A second test should cover two stations at the same value ending up as one dictionary entry that carries both meanings.